Every test group checks "no errors" in its own way, and the checks have drifted. The menu and creation tests also require "[Host] menu started". The shop and tutorial helpers only look for "[Error]" and "[Exception]", and a few tests inline those two lines. Those weaker checks also pass on empty or cut-off output, for example when the program never got going. I want one shared check that every test uses. It should confirm that the program started and printed no error or exception, so a silent non-start can no longer look like a clean run.

This test file has a private static NoErrors that asserts "[Host] menu started" and then rejects "[Error]" and "[Exception]". Its five tests call it at the end. Other test classes copy the same idea under other names. One is AssertClean. Another is a NoErrors without the startup assertion. Some tests inline the two DoesNotContain lines. The versions without a startup check pass whenever output lacks those markers, and that includes output from a run that died before doing anything.

I'll put one public static NoErrors on the shared GameRun helper and delete the private copies. The startup marker it looks for is " started; commands". I don't use "[Host] menu started" there, because not every test reaches the menu. The tutorial runs go to other scenes, and the leaderboard test only checks OnGUI lines. So "menu started" can't be the common proof of life. A line the host prints when it starts and accepts commands probably appears in every run, but I still need to confirm that in the host code. For the menu tests here, their own MenuManager and screen assertions already show that the menu loaded, so switching to the shared check loses nothing that matters. Each call site simply becomes GameRun.NoErrors(output).

One edge case is the two-run registration test, which checked first + second together. Once a startup marker is involved, a combined string could let one run's startup line hide the other run's failure to start. So I'll call the check on each run separately. The tests themselves pin the behaviour down. Every existing scenario must still pass with the stricter shared check, and that shows the marker is printed everywhere and that none of the menu flows logs an error.